The GM notes code that records goals and support needs does not compile. It compares each objective's ObjectiveType against GuidanceObjectiveType.Goal, but objectives carry a MyPlanObjectiveType. Goals must be told apart from support needs correctly, both in the note's wording and in the domain page each note jumps back to.

In AssessmentGmNotes, the loop over a domain's objectives picks the noun "goal" or "support need". It also picks the page for the place it records, DomainPage.Goal or DomainPage.SupportNeed. Both choices test `o.ObjectiveType == GuidanceObjectiveType.Goal`. The objective's type is a MyPlanObjectiveType, the same enum that DomainWalk and AssessmentSession compare against, so this comparison is against the wrong enum. I will switch both comparisons to MyPlanObjectiveType.Goal. I fully qualify it as Raldalio.Core.Enums.MyPlanObjectiveType, probably because no using for that namespace is in the file.

One edge case matters. MyPlanObjectiveType now has aliases: None, Desire and Objective share Goal's value, and Need, CareSupport and others share SupportNeed's value. An alias therefore lands on the right side of the test. MedicationTracking is neither, so it falls through to "support need" and the SupportNeed page, as the else branch did before. That is worth a look.

A test should check both things for a goal and for a support need: the noun written into the note and the DomainPage of the recorded place.